Every test class sets up a clean world the same way: it resets the frame loop, points persistent data at a new temp folder, clears PlayerPrefs and makes new save data. Each one also finds or makes child objects by path and sets inspector fields by reflection. All of this is copied from class to class, and the copies have drifted. Some never create the folder, one skips clearing PlayerPrefs, and the field setters use different flags. I want one shared setup and one set of helpers, so every test starts from the same clean state.

In the dungeon tests, a private `Fresh()` resets `FrameLoop`, sets `UNITY_PERSISTENT_DATA_PATH` to a new "dungeontest-" path under the temp folder, calls `PlayerPrefs.DeleteAll()` and replaces `GM.MyData`. It only builds the path string and never creates the folder. The same file also has its own `Child` helper, which walks a slash-separated path and creates missing objects. It also has a `Set` helper that writes a field by reflection, with instance, public and non-public flags. Other classes have near-copies. The rendering tests skip `PlayerPrefs.DeleteAll()` and use an `Inspector` setter that only looks at non-public fields. The start tests do create the folder, with a comment saying the engine does that before the game starts. The dungeon-list tests need the folder path back so they can put a temp cache path under it.

The copies drift because each class owns its setup. A test that writes files or prefs then depends on which variant it happens to have. So I'm moving the shared pieces into one static class. Its fresh-world method takes a name prefix, creates the folder and returns the full path. That covers the start tests and the dungeon-list tests, and it gives every other class a folder that really exists. `Child` and a single `Set` go in beside it. `Set` keeps the wider flag set, so it still finds the non-public serialized fields the rendering tests set today.

I could make a base class the tests inherit from. But several classes keep their own `Fresh` or scene builders that do extra work, such as `Avatardata.Instance` in the avatar tests or the token and lock flags in the start tests. A static class with `using static` leaves those helpers alone and lets `Child(...)` and `Set(...)` read exactly as they do now. For the reset itself, I'll call `TestWorld.Fresh` fully qualified everywhere, with each class's own prefix, such as `TestWorld.Fresh("dungeontest")` here. In the avatar tests a local `Fresh()` still exists and would shadow the imported name. An unqualified call inside it would call itself forever. Writing the qualified form in every file keeps the call sites uniform and avoids that trap.

In this file, every `Fresh()` call becomes `TestWorld.Fresh("dungeontest")`, and the local `Fresh`, `Set` and `Child` go away. The `using static` import lets the remaining `Set` and `Child` calls resolve to the shared versions. The reflection helper that throws `MissingMethodException` stays, because it's specific to these tests. The rendering tests swap `Inspector(...)` for `Set(...)`. Those tests now also get PlayerPrefs cleared, which seems harmless but is a small change in behaviour. The avatar, start, login-pay and dungeon-list setups delegate to the shared method, and the dungeon-list setup uses the returned path.

Edge cases: the folder is created before the environment variable is set, so code that writes straight into it won't fail on a missing directory. I should check whether anything in the dungeon tests relied on the folder not existing, though that seems unlikely. The shared `Child` matches the old copies exactly, so object lookups in the scenes shouldn't change. Name clashes are the other risk. Any class that keeps a private `Child` or `Set` would shadow the import. It would keep working, but that would leave duplication behind, so I'll check the files I'm not editing here.

The tests are themselves the check. Every dungeon test, from compiling edited maps to undo, switches, graves, game over, goal times, monsters and jump panels, should pass unchanged on the shared setup. A useful extra assertion is that the returned path exists and matches `UNITY_PERSISTENT_DATA_PATH`. Because each call makes a new GUID folder, tests can't see each other's files.